Fetching a single test version goes wrong. The list at /tests/{id}/versions gives each version an Id, but the detail endpoint /tests/{id}/versions/{n} treats {n} as a version number rather than that Id. Clients need to follow the Id the list gives them and get the matching version back.

Today the TestVersion manager's Get(int) filters on x.Version == entityId, and its doc comment says it looks the entity up by version number, not by Id. The UI service does the same thing when it compares test.Version directly with r.VersionId. So the route parameter is treated as a version number. Version numbers repeat across tests, which means an Id from the list can resolve to a different test's version or to nothing at all. I want to change Get to match on x.Id, which fits the base Get(entityId) signature. Then the UI comparison has to load the version by r.VersionId and compare its Version instead of comparing the raw parameter.

The existing test only hid this, because it asked for /versions/{version} and checked that "Version": followed by that number appeared somewhere in the body. I'll rewrite it to pull the list row's Id/TestId/Version fragment for this TestId and Version, assert that the fragment exists, take its leading Id, request the detail by that Id, and require the same Id/TestId/Version fragment in the response. That pins the lookup to Id. The NotFoundException for a missing version stays as it is.